In LuaTextWriter, the per-instance dictionary that maps types to serialize callbacks is named with the `s_` prefix, which in this codebase marks a static field. The misleading name should go, so readers don't assume the table is shared across writers.

The field is declared as `private Dictionary<Type, OnSerializeCallback>` with no `static` modifier, so every LuaTextWriter instance builds its own copy. Despite that, it is named `s_Functions`. The class already uses `m_Buffer` for instance state, so the name breaks the convention it follows elsewhere. The table drives exact-type lookup in the serialize path: `TryGetValue` on the value's runtime type either invokes the callback or falls through to the public-field table form.

I could make the field static instead, since the table is effectively constant. But that changes lifetime and sharing, and it is more than a naming cleanup. Renaming it to `m_Functions` keeps behaviour identical. The only other reference is the `TryGetValue` call, and it must be renamed with the declaration. Other files with similar misleading names are being tidied alongside. No new test is needed, because serialization output for Color and other registered types stays the same.